An article's JSON output breaks when its code or description contains a double quote or a backslash. The text is written out unescaped, so the result cannot be parsed back. Such characters should be escaped so the output stays valid and reads back to the same values.

Right now the Article JSON property concatenates ArticleCode and Description straight into quoted strings. A '"' in a description closes the string early, and a backslash passes through untouched. My fix is to escape both fields: first double every backslash, then put a backslash in front of every quote. The order matters, because doing quotes first would double the backslashes I just added. Prefixing each value with an empty string covers null values, since calling Replace on null would throw. Quantity is numeric, so I leave it alone. Prices.JSON is a separate path and I'm not touching it, though it probably deserves a look later.

Escaping only pays off if the parser reads \" and \\ back. So JSON.Parse has to learn those two sequences inside quoted text. That same parsing work also turns up array issues: a ']' after a value, a last key:value item with no trailing comma, and name lookups that hit key-less array elements. A round-trip test should cover them. It should build an article whose code and description contain quotes and backslashes, serialize it, parse the result, and check that the fields come back unchanged. It should also check that a null description does not throw.